Under Mono, the OK and Cancel buttons on several GenIA dialogs close the form immediately. The validation and "discard changes?" prompts never get a chance to keep it open. These dialogs need to behave the same on Mono as on .NET: stay open when validation fails or the user answers No, and close with the right result otherwise.

In this designer file, BtnOK and BtnCancel carry DialogResult.OK and DialogResult.Cancel. The click handlers rely on that: they only set DialogResult to None to stop the close. On .NET that works because the handler's override wins. Mono instead closes the modal form as soon as the button's DialogResult is applied, which happens before the MouseClick handler runs, so setting None afterwards is too late. I'll drop the DialogResult assignments from both buttons here and in the matching designer file. Resetting in some other event would still depend on the order in which Mono fires events.

Every handler then has to set the result itself on each path. That means Cancel when nothing changed or the user answers Yes, OK after a successful save or when the checks pass, and None otherwise. The comments that mention "the result from the designer" need rewording. Tests should check that both buttons close with the right result, and that a failed validation or a No answer leaves the dialog open.